When the application asks the SIGE server for an app connection and no reply comes before the timeout, CanStart should report the server as dead. Today the timeout looks like a real, empty reply, so it is not treated as a dead server. A reply that arrives very quickly should also not be lost to a late timeout. System messages the server sends should be handled too, not ignored.

In CanStart I set wait_appConn, build appConnSent and call tcp.SendAppConnection, and only then init and enable timerAppConn. When the timer fires, timerAppConn_Elapsed assigns appConn a placeholder AppConnection with an empty host, AplicacaoTipos.none and Results.none. But CanStart tests appConn == null to detect a missing reply, so the placeholder slips past that check and the timeout is never reported as ServerDead. The fix is to leave appConn null on timeout, so the existing null check does the work. I prefer that to teaching CanStart to spot the placeholder by its empty host.

Ordering matters as well. If the reply arrives during SendAppConnection, the reply handler probably runs before the timer exists. Enabling the timer afterward could then let it fire later and wipe a good appConn. So I create and start the timer before sending. I also hook tcp.OnSystem to tcp_OnSystem next to the other handlers. I still need to check that tcp_OnSystem exists with the EventSystem signature, and that the reply handler disables timerAppConn. A test should cover three things: a timeout gives ServerDead, an immediate reply survives, and a later timer tick does not clobber it.